The ConfigDB log-level startup code does not compile: it assigns LogLevel enum values straight to Manager.LogLevel, which probably holds a plain integer. An unneeded MySQL X DevAPI using may also break the build. The project should build while log-level startup behaviour stays the same.

Today the code sets Manager.LogLevel to LogLevel.RESTORE_STARTUP_STAGES1 as a default. It then reads "LogLevel" from the "Login" section of Filters.INI_ConfigDB, with "3" as the fallback. It casts Convert.ToInt16 of that string to LogLevel and stores the result. The compile errors probably mean Manager.LogLevel is an integer field, not the enum, so neither assignment converts implicitly. I could change the field's type instead, but other code probably reads it as a number, so that needs a look. The smaller fix keeps the field as it is. I cast the default to int, and I let the Int16 widen on its own without the enum cast. The MySqlX.XDevAPI.Relational using looks unused here, and it may pull in a namespace the referenced MySQL package does not provide, so I drop it.

Behaviour should not move. The default is still set before the read. A value that cannot be parsed throws, the empty catch swallows it, and the default stays. Any Int16 is stored even if it matches no named level. The nearby comment still speaks of "the cast", so its wording may need a touch. A test should check three cases: a missing key gives 3, a non-numeric value keeps the RESTORE_STARTUP_STAGES1 value, and a numeric value is stored unchanged.